In the logging routine that appends messages to the log file, the body inside `lock (travaArquivo)` sits at the same indentation as the lock statement. The writer setup, the `try`/`catch`/`finally` and the inner `lock (sw)` all look like siblings of the outer lock instead of being nested in it. The report export code has the same problem in its `try` block. This makes the control flow hard to follow and easy to misread when editing. I want both blocks indented to match their real nesting, with no change at all to what the code does.

Here is what the routine does now. It takes `travaArquivo` and opens a `StreamWriter` on `logFile.FullName` in append mode. Inside a `try` it locks on the writer and strips trailing CRLF pairs from `pMensagem` with a regex. It then switches on `pTipoMsg`. For SQL, ERROR, DEBUG and ConexaoPOP3Log, it returns early if the matching flag (`SqlLog`, `ErrorLog`, `DebugLog`, `ConexaoPOP3Log`) is off, and otherwise adds a prefix. For `ModeloLog.Modelo1` it writes a dashed timestamp line, an optional "COMMENT:" line, the message and a blank line. For any other model it writes tab-separated lines with the newlines and tabs flattened to spaces. DEBUG messages are echoed to the console unless they are one of the three transaction markers. Exceptions are swallowed, and `finally` flushes and closes the writer.

All of that is correct as it stands. The trouble is how it reads. Everything from the `StreamWriter` declaration through the closing of `finally` starts at the same column as `lock (travaArquivo)`. A reader scanning the method could easily take the `try` for code that runs after the lock is released, or lose track of which closing brace belongs to which block. Near the end there are two closing braces at the same column, one after the other, and that is confusing. It is probably left over from an earlier edit that wrapped existing code in the outer lock without re-indenting it.

I will do a pure re-indentation. Every statement inside `lock (travaArquivo)` moves one level deeper, and so does everything nested under it. The code also suggests some structural cleanups: a `using` block for the writer, or moving the flag checks ahead of opening the file. Either one would change runtime behaviour, such as when the file gets opened or how it gets disposed. Mixing that into a formatting pass would make review harder. So this change stays whitespace-only, and any such rework would be its own separate decision.

There are edge cases to respect even in a whitespace change. The string literals must come through exactly as they are: the regex `@"(\r\n)+$"`, the prefixes, the date format strings and the transaction marker texts. Only leading spaces on each line may change. One line before the `msgConsoleLog` assignment holds only trailing spaces. It is harmless, and I will leave its content alone rather than pull unrelated cleanup into this work. Brace pairing must come out identical, so each closing brace has to land at the column of the statement it closes.

The report export method has the same flaw, and I will fix it in the same pass. Inside its `try`, the `report.Load`, `hCrystalReports.SetOdbcConnection`, the five `SetParameterValue` calls, the directory check and `ExportToDisk` all sit at the column of the `try` keyword. They get one more level of indentation, and the surrounding `try`/`finally` stays as it is. It is worth a quick search for other blocks in the project with the same flattened pattern, but I will only touch those two here.

Since behaviour must not change, verification is about showing nothing else moved. A whitespace-insensitive comparison of the old and new source should come out empty. The project should build cleanly. A quick check of the logging path should confirm that each `TipoMensagemLog` value and both `ModeloLog` layouts still write the same lines, and that DEBUG transaction markers still stay off the console. For the report export, generating a PDF with the usual parameters should produce the file in `TargetPath` just as before.